The mission tests and their rig pass every object they build (mission system, missions, marked enemies and escorts, the HUD canvas) through a serialization step before use. This is now extra boilerplate. Tests should build these objects directly and still behave the same.

Right now `MissionsRig.MissionSystemObject`, `MissionsRig.Mission<T>` and the HUD builder each call `Rigs.Serialized` on the object they create. A few tests do the same by hand: the first test does it on its foe and the Protect test on its escort, each after adding `UnitDeath` and before marking or assigning it. Those objects are probably being pushed through a round-trip so their fields look as they would in a loaded scene. I expect that step is no longer needed. That needs a check against what the components rely on in `Awake` before I drop it everywhere. Where the rig returns the new component directly, it collapses to a single line.

Removing it only from the rig would leave the hand-written calls in the tests, so both places change together. The summary on `Marked` says a unit must be made before the HUD so its prefab mark is placed. I'll reword it to describe only what it does: a unit or item carries a minimap mark with its mark prefab. The existing tests are what should pin this down. The marked enemy and item, the Protect escort, and the HUD should all keep working with plainly built objects.